The "Adventure Today" lobby popup no longer builds against the shared enums assembly. The `RewardType` members it compares reward rows against (`GOLD`, `CASH`, `PRIME_BOX`, `CAPTAIN_CARD`, `SHIP_CARD`, `CREW_CARD`) have been renamed to a categorised scheme, and other lobby and battleboard screens are moving to the same names. The popup should again show today's gold, gem, treasure-box and captain/ship/crew card rewards exactly as before, using the current names. This matters because every other screen now compiles against the new enum, so this one file holds up the whole build.

The popup loops over `plist` and, for each reward row, checks `item.type` against six `RewardType` values. On a match it turns on the matching slot (`Reward_Gold`, `Reward_Gem`, the box slot, or the card slot) and fills its labels from `v1`. The comparisons use the old names. The enum now uses the `Reward_FC_*`, `Reward_Pack_*` and `Reward_ITM_*` names. The other screens being moved in the same sweep map them as follows: gold becomes `Reward_FC_Gold`, cash (gem) becomes `Reward_FC_Gem`, the treasure box becomes `Reward_Pack_TCBox`, and the three card kinds become `Reward_ITM_CaptainCard`, `Reward_ITM_ShipCard` and `Reward_ITM_CrewCard`.

I'll do a straight rename in each `if` and use the same mapping as those screens, so the whole project reads one way. I won't turn the chain into a switch or add a translation layer. Because the checks are separate `if`s rather than `else if`s, when two rows target the same slot the later row overwrites the earlier one. That is how it works today, and keeping the rename pure keeps that overwrite behaviour unchanged. The existing traps also stay as they are. A box id missing from the table leaves `curBoxType` null, and the next line throws. The card lookups use `Find` on `v1` in the same way. I'm not touching those here.

The cash-to-gem mapping is the one to double-check. The old name says "cash", but the slot and labels are all "Gem", and the Character Detail screen maps `CASH` to `Reward_FC_Gem` as well, so the mapping agrees. Whether the new values keep the old numeric codes from the server or data tables still needs a look. A test should feed one row of each kind and check that each activates the expected GameObject with `N0`-formatted text. It should also check that a box row resolves its caption, and that an unrelated type activates nothing.